The SDK still resolves URL types such as the sensitive-word check endpoint through the external Privotec.Util UrlType. The SDK should be able to use its own URL type enum and URL table for these endpoints, so it builds without depending on that external enum.

SensitiveWordCheckAsync posts the word-check payload to the address from HttpManager.GetReplaceUrl(Privotec.Util.UrlType.SensitiveNewsDetection). That fully qualified name ties this call to the external enum. The SDK's own UrlType in Jalsavan.Sdk is gaining a SensitiveNewsDetection member, and the replace-URL table is gaining an entry for it. So the call can name UrlType.SensitiveNewsDetection and pick up the local enum, because this class sits in the Jalsavan.Sdk namespace. I only change the enum reference. The serialized body, the "application/json" content type, the 1000 timeout and the handling of the result stay as they are.

Other callers move the same way. The URLTYPE alias now points at Jalsavan.Sdk.UrlType, and the Main_CategoryApi call drops its Privotec.Util prefix. Even if this file imports Privotec.Util, the bare name is not ambiguous, because C# finds a type in the enclosing Jalsavan.Sdk namespace before any imported one, so I need not change its usings. A test should confirm that GetReplaceUrl returns the registered sensitive-word address for the local enum value.